Callers of getHeyaList that have no brimenix (カイ) range still have to pass explicit nulls for brimenixTypeFrom and brimenixTypeTo. Those arguments are noise at call sites that only care about the 仕上 range. Calling it with just the earlier arguments should work and mean "no range".

Today getHeyaList takes seven required parameters. These are landaniaKbn, typeFlg, naigaiType, the nullable shiageKbnFrom and shiageKbnTo, and the two strings brimenixTypeFrom and brimenixTypeTo. A caller that does not filter by カイ has to write null, null by hand. I want the two string parameters to be optional with a default of null, so that omitting them behaves the same as passing null explicitly. They are already the last two parameters, so C# allows defaults without reordering anything. Existing callers that pass values keep compiling unchanged.

I'm choosing defaults over an overload. An overload would duplicate the signature next to a method whose body already builds hinList from these inputs. I need to confirm the body treats a null brimenixTypeFrom or brimenixTypeTo as "no bound" rather than dereferencing it. Call sites can then drop their trailing nulls. A test should check that a call without the カイ arguments returns the same list as one passing null, null.